The per-round expiry handling for destiny and trick effects in roleBase is hard to follow. Its locals carry meaningless names like list, list2, num, num2, value, value2, item and item2. Some of these names are reused for unrelated things: value2 is a destiny effect in one branch and a looked-up trick card info in another. Anyone changing buff expiry has to trace each variable to learn what it holds. I want the locals in both branches renamed to say what they hold, such as the collection of expired keys and the remaining-rounds count. Behaviour must stay exactly the same.

In the DESTINY branch, the code walks destinyEffects. For each entry whose effectRnds is above 0 and below 99999, it decrements the count. If the new value is 0, it records the key and clears the "destiny"+key save data. A second loop then removes the buff icon for every recorded key except MATCH_STICK_MAN and METEOR, and removes the entry from destinyEffects. The TRICK branch follows the same pattern with trickEffects, bumps passRnds, and then for each expired key removes the icon, looks up the trick card info, calls setEndTip and removes the entry. Nothing about that flow is wrong. The problem is the locals. list and list2 say nothing about holding expired keys, num and num2 hide that they are the remaining rounds, and value2 means a destiny effect in one place and a trick card info in another.

The change is purely about naming. I'll call the collections expiredDestinies and expiredTricks. Inside each foreach, the effect value becomes effect and the decremented count becomes remainRnds. The loop variable over expired keys becomes serNum in both branches, which matches how the keys are used: as serial numbers passed to removeBuffIcon, getTrickCardInfo and setEndTip. Because each case has its own braced block, I can reuse the names effect, remainRnds and serNum in both without collisions, which keeps the two branches parallel.

I'm deliberately not restructuring anything. The two branches look ripe for a shared helper, but the trick side has the passRnds increment and the end-tip call, the destiny side has the icon exemption, and the dictionary value types differ. Folding them together would change more than the readability problem calls for. I'll also leave the local that receives getTrickCardInfo in place and just name it expiredTrick. I can't be sure that lookup has no side effects, so dropping the call is a separate decision that still needs a look. The decrement stays as a read, subtract and assign through a local rather than a compound operator, so the order of operations is unchanged.

Edge cases are unaffected because no conditions change. The bounds stay at effectRnds greater than 0 and less than 99999. The expiry check stays at equality with 0. Removal still happens after iteration, so the dictionaries are not modified while being enumerated. The destiny exemption for MATCH_STICK_MAN and METEOR stays, along with its comment.

No other file needs to change, since these are method-local names. A test would give a role one destiny and one trick effect with one round left and a second of each with more rounds, then run this round-end handling. It should confirm that the expired entries are removed, their save data is cleared and icons are removed, and the trick end tip fires. It should also confirm the survivors have their effectRnds reduced by one. A MATCH_STICK_MAN or METEOR destiny should expire without an icon removal call.